The bridge tests never check that window actions and external-link requests from the page actually reach the host. The harness drops those calls silently. I want coverage showing that window actions and http(s) links get through, and that non-web URLs like file: do not.

Today the test harness implements IBridgeHost with empty WinAction and OpenExternal methods. Whatever the bridge forwards for "win" or "open" messages vanishes, so a regression in how those messages are routed or filtered would go unnoticed. My first step is to have the harness record those calls in a HostCalls list. Each entry is "win <action>" or "open <url>", and I add them under the same _gate lock that PostJson uses, since the bridge probably calls back from another thread.

The test sends four messages: toggleMax, resize, an https link and a file:/// link. It expects exactly two host calls, in this order: "win toggleMax" and "open https://example.com/a". That pins down two things. Resize does not arrive as a WinAction, and a file: URL is not forwarded to OpenExternal. If resize should really go through, the bridge needs a look rather than the test. I compare the whole array so that any extra or reordered call fails the test.